A Rain Gauge report opens no window when the selected date range lies entirely inside a recording, that is, when the recording starts before the range and ends after it. This happens for a local logger and for a remote gauge logger. A user who narrows the range to a day or a few hours inside a long log expects to see that span's data. The report should accept any recording whose span overlaps the selected range.

The report code accepts a recording only when its StartDate falls between SelectedDataStart and SelectedDataEnd, or when its EndDate does. A recording that starts before the range and ends after it fails both tests, so nothing is reported. The remote path copies the same test against the remote object's dates. I'm replacing both with the standard interval-overlap check: StartDate <= SelectedDataEnd and EndDate >= SelectedDataStart. That covers all the cases the old test caught, plus the enclosing one. Adding a third "encloses" clause would also work, but it is wordier and easier to get wrong. Since the comparisons are inclusive, a range that touches the log only at one end still counts.

On the tests side, the local site test gets a range inside the log that expects one row. In this test file, the remote test sets SelectedDataStart and SelectedDataEnd on a "Gauge logger" remote object to a span inside its log. It runs the reportdata command and expects the RainGaugeReportForm to show the day's row. Polling until the form is enabled and contains the expected text is already written inline in the plug-in format test. I'm pulling it out into a helper so both tests share the wait, the empty-messages check and the final assertion.